The gameplay screen's buttons and layout rows are exposed under short, meaningless field names. Examples are aqv, aqW, aqw, aqm, aqo, aqq, aqr, aqs, aqX, aqR and aqT. The menu layout code that positions the tutorial, help and rules buttons and spaces the phone and tablet rows cannot be read or safely edited, because nobody can tell which element a line moves. Every one of these members should carry a name that says what it is. The screen must look and behave exactly as it does today, on phones and on tablets.

The layout code in this file takes the GameplayScreen from session.bvp().Help(). If that screen or aqv is null, it logs through Common.Log.c and returns. Otherwise it does two jobs. First, it binds aqv, aqW and aqw into the list of buttons that get resized against a target height, then stacks them: aqv sits below arz and the other two share a row six units below it. Second, it picks either the aqm/aqq/aqX triple or the aqo/aqr/aqs triple, depending on Platform2.IsPhoneDetected. It averages three gaps and shifts groups of items so the spacing evens out. Reading it, I can only work out from context that aqv is the tutorial button, aqW the help button and aqw the rules button. I also infer that aqR marks the end of the run that moves together and that aqT holds the deal number. The Enter method on the screen confirms this: aqT receives the saved seed, and aqw and aqW have their bounds stored as rulesButtonBounds and helpButtonBounds.

The problem is only legibility, not behaviour. So I want a pure rename: TutorialButton, HelpButton and RulesButton for the three buttons. PhoneFirstRow, PhoneMiddleRow and PhoneLastRow, plus TabletFirstRow, TabletMiddleRow and TabletLastRow, for the row triples. TableauMarker for aqR, DealNumber for aqT, and likewise PreviewHeading and MobilePreviewBox on the screen itself. I considered adding descriptive properties that wrap the old fields, or adding comments beside each use. Wrappers would leave two names for every element, and comments drift out of date. Renaming the members themselves and every reference is cleaner. The existing comments that mention aqR should say TableauMarker too, so prose and code agree.

Because nothing but names may change, I have to keep every expression intact. That includes the null guard on the tutorial button, the +5.0f and +6.0f offsets and the division by 3.0f. It also includes the loop that walks from first until it reaches TableauMarker.GetNext(). The last-row shift must stay exactly as it is: it checks PhoneLastRow for null but shifts DealNumber and TabletLastRow without a check. I am not touching that asymmetry. The phone last row is the only one guarded, probably because it can be missing on some layouts. On phones the tablet row is still moved unconditionally, and this renaming leaves all of that alone. The button order in MenuItem.A lists must also survive: rules, help, tutorial on one branch, and help, rules on the other.

The rename reaches beyond this file. The declarations on GameplayScreen, its Enter logic, UpdateRulesButton and any other screen or helper that reads these fields all need updating in the same step, or the build breaks. One thing still needs a look: anything may look these members up by name, such as layout data, serialized screen descriptions or reflection. The compiler would not catch such lookups, and a rename would quietly unbind them.

A test should pin down that nothing moved. For a phone-sized and a tablet-sized configuration, I would record the final bounds of the tutorial, help and rules buttons, the three selected rows, the deal number and the tableau marker. Those bounds must match what the current build produces. A test should also cover the early return when the screen has no tutorial button, and the case where the phone last row is absent.

Beyond that, a clean compile across the project is the main safety net. It is worth opening the gameplay screen on both device classes and checking that the deal number still shows the saved seed and that the rules and help buttons restore their captured bounds.